Several parameter names in the C# wrapper for irlrnapi.dll give the wrong type. Their Hungarian prefixes do not match the declared types: a `byte` named like a UInt16, UInt16 lengths named like bytes, `int` values named like unsigned shorts, a UInt32 timeout named like a UInt16, and a by-value struct named like a pointer. One name also carries a typo ("Decr"). Anyone reading the signatures or IntelliSense is misled about sizes and semantics. Please make the names and the related doc comment agree with the actual types, without changing behaviour or the native binding.

The P/Invoke declarations in this wrapper use Hungarian-style prefixes: `uc` for byte, `us` for UInt16, `ul` for UInt32, `i` for int and `p` for pointers. Several of them have drifted. `IR_SetIRCmdSummary`, `IR_SetIRCmdSummary1` and `IR_GetIRCmdSummary` declare the network ID as `byte` but call it `usNetID`. `IR_GetIrDevCmdNameInBuffer` has two UInt16 buffer lengths called `ucDevNameUcLen` and `ucIrCmdNameUcLen`. `IR_GetNICInfo` has two ints called `usDescStrLen` and `ucRtnDecrLen`, and the second also misspells "Desc". The timeout in the MUDP send/receive call is a UInt32 named `usTimeout`. `IR_MUDP_SetBasicSetting` takes `BasicSetParamsMTCP` by value but names it `pEBasicSettingMTCP`, as if it were a pointer, while the Get variant correctly passes it by `ref`.

The prefixes are the main thing a caller has for judging sizes, so a wrong one is worse than none. Someone seeing `usTimeout` might assume a 16-bit limit. Someone seeing `pE...` on the setter might think they are passing a reference and expect changes to come back. I want every name to match its declared type: `ucNetID`, `usDevNameUcLen`, `usIrCmdNameUcLen`, `iDescStrLen`, `iRtnDescLen`, `ulTimeout` and `EBasicSettingMTCP`. The summary comment on `IR_GetNICInfo` names the old parameters, so it has to change too or it will refer to names that no longer exist.

I am renaming, not retyping. The types are what the native DLL expects, and the marshalling depends on them. The names are cosmetic to the runtime. Changing a type to fit a wrong-looking name could silently break the ABI. I also leave `IR_MUDP_SetBasicSetting` by value instead of switching it to `ref`. That would change the call contract and would need checking against the native header first. Renaming is the smaller fix that matches the intent.

Parameter names play no part in binding. `DllImport` resolves by entry point, and `SizeParamIndex` is positional. I still checked that each `SizeParamIndex` points at the renamed length parameter. In `IR_GetIrDevCmdNameInBuffer`, index 2 is `usDevNameUcLen` and index 5 is `usIrCmdNameUcLen`. In `IR_GetNICInfo`, index 2 is `iDescStrLen`. In the summary functions, index 4 is still `usInElementCnt`. No index value changes, so marshalling behaviour stays the same.

The one real compatibility risk is C# named arguments. A caller that writes `usNetID: x` or `usTimeout: t` will stop compiling. I need to search the solution, and any consuming projects I can reach, for named-argument uses of these old names and update them. Positional callers are unaffected. If the library ships to outside consumers, the rename is a source-level break worth a note in release notes, though it is not a binary break.

A test should pin down the naming convention, not the behaviour, since behaviour does not change. A reflection-based test could walk the `DllImport` methods on this class and check each parameter's prefix against its type: `uc` for byte, `us` for UInt16, `ul` for UInt32, `i` for int, and `p` only for ref, out or array parameters. That catches this kind of drift in the future. It would need an allowlist for names that do not follow the scheme today, such as `hSocketUDP`, `dataArr` and `szDescStr`. Beyond that, the whole solution needs to build cleanly, which confirms that no named-argument call site was missed.